The test fixture that isolates the Mono registry deletes the whole per-user registry folder on teardown when that folder was missing at startup. If another program writes its own keys there while the tests run, those keys are lost. Teardown should remove only what the tests created and leave anything else in the user store untouched.

Today Dispose removes the temporary machine store. Then, if userStoreExisted was false and userStore exists, it calls a recursive Directory.Delete on userStore. Anything under ~/.mono/registry goes with it, including keys that some other process created during the run. The only guard is the "did not exist before" flag, which says nothing about what arrived since. I'd rather not snapshot and diff the tree. Instead I delete the expected layout bottom-up with non-recursive deletes: CurrentUser/software, then CurrentUser, then the last-btime file, then userStore itself, then its parent folder.

A non-recursive delete of a non-empty folder throws IOException. Catching it and stopping there leaves everything from that point up in place, which is exactly the "only as far as it is empty" behaviour I want. One edge case: if the parent folder already held other things, its delete simply fails and is swallowed. I also need to update the class summary to match. A test should create a foreign key in the user store and check that it survives Dispose, and it should also check that an otherwise empty store is fully cleaned up.